Callers that send a keep-alive or storage command through the sender never learn whether it reached the server. The keep-alive call returns right away, and commands dropped when the queue is cleared are never resolved, so anything waiting on them can hang. After a log entry is sent, the in-progress marker stays set, which can stall later log handling. The value read from the text settings file also keeps trailing whitespace or newlines. Callers need a real success or failure result, and the value should be clean.

When a keep-alive is requested, the send method sets `_isKeepAliveRequest` and calls `sendKeepAlive(command)` inline. Inside, the keep-alive and storage cases compute `ret`, log it and report it through `AppCommSender`, but never store it on the command. The `finally` block only clears `_isKeepAliveSend` and resets `_isPolling` under `_lockObj`. Nothing signals the command, so a caller cannot wait for its outcome.

I want the keep-alive to behave like a request with a reply. I'll assign `command.Result = ret` in both the keep-alive and storage branches. In `finally` I'll call `keepAlive_cmd?.SetSendResult(keepAlive_cmd.Result)`, so the command is always signalled, even after an exception, when `Result` probably keeps its default. The caller will start `sendKeepAlive` with `Task.Run` and then block on `command.Wait()`. I'll also stop resetting `_isPolling` in this `finally`, so I still need to confirm it is cleared on the path that owns it, or polling could stay stuck. With callers now blocking, clearing `_queue` has to release them too. Before the `Clear()` I'll call `SetSendResult(false)` on every queued command, otherwise anyone waiting on a dropped command hangs forever.

On the log path, after `OnLogDataSendCompleted` I'll set `_nowProcessingLog` to null under the `_logQueue` lock, so a finished entry is no longer treated as in progress. Separately, when `LsTxtOrXml` is set, I'll `Trim()` the contents read from the `swa740.txt` file so stray newlines don't end up in the value.

Tests should check four things: a keep-alive caller gets a result that matches the HTTP outcome, an exception still releases the waiter, clearing the queue makes pending waits return false, and a trimmed file value.